The QA runner's partial files no longer agree with each other. The start options are declared in one file as `opts`, yet the UAT pass and the other passes read them as `aia`. The UAT pass also calls order helpers `Through` and `Direct` and keeps its chart symbols and order latencies in locals, and these probably no longer match the rest of the class. The runner needs to build again, with one name for the start options in every pass, so the UAT, audit, sessions and signals checks can run. Their guards and behaviour must stay as they are.

The UAT pass does several things with the start options. It refuses to run unless the login is 100004 and the server address contains ":5281/". When it refuses, it records a failed step that says nothing was sent. Otherwise it builds an elvaVia-UAT server profile and reads the password file. It signs in, picks four chart symbols, and places orders through the chart tiles and tickets. Every read of the options goes through `aia`, but the field the class declares is `opts`. The audit pass uses `opts`, while the other passes use `aia`. So the partial class cannot agree on one member, and at least some of these files fail to compile.

I want a single readonly member for the start options, used by every partial file. A field that is set once and never changed suits options that are fixed for the whole run. The name should be one that reads well in all of the passes. I could instead rename the declaration to `aia` and leave the callers alone. That name is unclear, though, and it would still leave the audit pass out of step. A readonly field can only be assigned in its declaration or in the constructor, so I still need to check the constructor.

The same kind of drift shows up in the helpers. The UAT pass calls `Through` for a chart-tile order and `Direct` for a ticket order. I should rename these calls to match what the class probably defines now: an async one-click helper and an async ticket helper. In the signals pass, `PanelShotsAsync` likewise needs to call the signals panel method by its current name. The step list's tuple element also becomes `Pass` instead of `Ok`. Any place that reads `.Ok` from `_steps` will need updating, and I still have to look for those readers.

`symbols` and `latencies` are currently locals inside the UAT pass. They probably exist as fields because other parts of the class read them, perhaps for a report or a later check. A local with the same name would silently shadow the field, and that field would stay empty. So the UAT pass should assign to the fields instead of declaring locals. Two edge cases need care. First, `latencies` has to be reset to empty at the same point it is now, so that a second run does not pile onto the first. Second, the `1 % Main.Charts.Count` and `Math.Min(..., symbols.Count - 1)` fallbacks must keep working on the field exactly as they did on the local.

A test should first confirm that the runner compiles. It should then pin down the guard: a login other than 100004, or a server without ":5281/", records the failed step with the server and login in its detail and never calls `SignInAsync`. The sessions guard should still insist on an address starting with "ws://127.0.0.1". For the UAT pass, the test should check that the symbols and latencies it fills are the same ones other code reads afterwards, and that the latencies start empty on each run.